The stage-map window code is hard to follow because many locals have meaningless names. `num`, `num2`, `flag`, `item`, `list`, `dictionary`, `current` and `current2` are used in the star rendering, the arrow decorations, the level-detail click handler, cleanup, station setup and the chest award logic. Anyone changing this code has to work out each variable's role before touching it, and the chest bitmask logic is especially opaque. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, so only the names change.

Across this class, locals carry placeholder names that say nothing about their role. In `awardInfo`, `num` builds a bitmask of chests the player has already claimed. It is later subtracted from `chestCanOpen`. `num2` is the chest index derived from a drawn star threshold, `drawed_star[i] / 4 - 3`. In `showDetail`, `num` is the index of the clicked station, `list` is the chapter's level configs, and `dictionary` is the single level's config that gets server state written into it. In the station setup, `num` is the star level passed to `setData`, or -1 when the stage hasn't started. `flag` records whether some stage was selected as the frontier between started and unstarted stages. The foreach variables `current` and `current2` iterate chests, pictures and effects.

The cost is readability, not correctness. The existing comments already have to explain things like "bit 2 is set in num", which is the name doing too little work. I want the names to carry that meaning: `drawnMask` and `chestIndex` in `awardInfo`, `levelIndex`, `chapterLevels` and `levelConfig` in `showDetail`, `starLevel` and `hasFrontier` in the setup loop. The loop variables become `chest`, `pic` and `oldEffect`, and the created sprites become `star` and `arrow`. I'll update the comments that mention the old names so they stay in step. That means the `showDetail` note about the index ending at the list count, and the `awardInfo` example about which bit gets set.

I'm deliberately keeping this to renames. I could pull the threshold arithmetic in `awardInfo` into a helper, or replace the bitmask with a collection of claimed chests. Either would be a behavioural refactor, though, and it would make review much harder than a mechanical rename. The same goes for the station lookup loop in `showDetail`. Its logic and failure mode are left exactly as they are here, and anything about them is a separate change. The rename also leaves every expression intact. That includes the `+=` accumulation into the mask, the `1 << chestIndex` shift, the `29.7f * i` spacing and the `levelIndex + 1` level number.

The main hazard with renames is collisions. C# rejects a local that reuses a name from an enclosing scope, so a compile will catch any clash between, say, `star` or `arrow` and another local in the same method. Fields are different. A local named like a field silently shadows it, so I still need to check that the class has no field called `star`, `arrow`, `chest`, `pic`, `levelIndex` or the others. In `awardInfo` the name `chest` is reused in the foreach over `chestList`, while the later indexed accesses use `chestList[chestIndex]`. Those don't overlap in scope. The two `for` loops that each declare `index` or `i` are sibling scopes, so they stay legal.

Nothing outside these methods should need updating. All the renamed identifiers are method-local, and public signatures like `awardInfo(Proto50400933 msg)` don't change. The dictionary keys written in `showDetail`, such as "is_passed", "first_id" and "level", are string literals consumed elsewhere, and they stay untouched.

For verification, the point is that behaviour is identical, so a test should pin down the observable outputs of the logic whose names changed. For `awardInfo`, given a message whose `drawed_star` holds threshold values, the right chests should show the open sprite at size 56 by 50. The remaining `chestCanOpen` bits should match earned minus claimed. For `showDetail`, clicking a station should pass the config with `level` set to its position plus one. For setup, an unstarted stage should get star level -1, and the frontier stage should be selected.